Several identifiers across the solution are misleading or misspelled, which makes the code hard to read and maintain. In the admin data-access class, the `Exists` overloads take string parameters named `isAdminName` and `isPassWord`, which read like booleans although they hold a login name and password. These should get plain, accurate names that say what they carry, with behaviour unchanged.

Both `Exists` overloads in the admin data-access class take a string that is bound to the `@AdminName` OleDb parameter. One returns a count check and the other returns a DataSet of ID, AdminName and AdminPass. The `is` prefix is a convention for boolean flags, so `isAdminName` and `isPassWord` suggest the wrong type to anyone reading the signature or IntelliSense. I'm renaming them to `AdminName` and `PassWord`; `AdminName` matches the column and SQL parameter name, while the password column is `AdminPass`. I'm leaving the query text, parameter types and return values exactly as they are. This is a rename, not a refactor.

The business-layer wrappers use the same `is` names and pass them straight through, so they get the same rename. That keeps both layers consistent. C# callers pass these arguments by position, as the login page does with `bll.Exists(loginname, "")`, so they keep compiling. I still want to search for any named-argument calls that would break. I'm fixing similar misspellings elsewhere in the same pass, such as `adminpasswrod`, `moedl` and `cachedoamin`. Some of those fields are tied to control ids in markup, which I need to update as well. No behaviour should change, so the checks are that the solution builds and that admin login still works.